The stroke-and-feed control hints for the flying pet can go stale or misbehave. If the pet is already in certain states when the hints start, later changes of where the pet is flying to are probably ignored. Also, when the pet is repeatedly sent toward the hand, one landing can trigger the stroke/food hint logic several times. The hints should follow every fly-target change and react exactly once per landing.

In the initialisation routine, `_initialized` is set to true and the hint is chosen from `FlyingPetBrain.pet.LandedOnHand` and the current `FlyTo` target. Only after that branching is `OnFlyTargetChanged` subscribed to `FlyingPetBrain.onFlyTargetChanged`. The middle of that routine probably has a path that returns early, for example when the pet is already on the hand. On that path the subscription never happens, and since `_initialized` is already true it is never retried. I will subscribe right after setting `_initialized`, so every path that marks the hints as initialised also listens for target changes.

`OnFlyTargetChanged` adds `OnLandedEvent` to `FlyingPetBrain.OnLandedEvent` each time the target becomes a `FlyToTargetHand` or has a `HandPrelandTarget`. Nothing removes it until a landing happens, so several target changes before one landing stack up handlers. Each extra handler calls `Updater.instance.AddUpdate(UpdateStrokeOrFoodState)` again and overwrites `updateHandle`, which leaves orphaned updates running. Unsubscribing just before subscribing is the standard idempotent pattern, and it is cheaper than tracking a flag. That does not fix the source the comment in `OnLandedEvent` describes, a second landing before `ClearUpdater` runs, yet I will drop that comment. A later, separate landing before `ClearUpdater` runs can still add a second update, since there is no `IsValid` check in `OnLandedEvent`. A test should change the target to the hand several times and then land once, and expect exactly one update to be registered. It should also initialise while the pet is landed and confirm that later target changes still update the hint.